The view-model property registrations set nullable option values by wrapping them explicitly, for example `new CxsDisplayedCase?(CxsDisplayedCase.Upper)`. This is noisy and inconsistent with ordinary initializers. The wanted outcome is plain value assignment everywhere, with the registered behavior unchanged, so the registrations read cleanly and stay uniform.

In the Script_Method view model, the `CxvVariableProperty` initializers for MMTextBox3_var1 and the file-script entry set `DisplayedCase` by constructing a `CxsDisplayedCase?` around `CxsDisplayedCase.Upper`. Other view models do the same kind of wrapping, with `(CxsDisplayedCase)1` or `(CxsDisplayedCase)2` for `DisplayedCase` and `new bool?(true)` for `Sorted`. The property is probably typed as a nullable. C# converts a value to its nullable form implicitly, so assigning `CxsDisplayedCase.Upper` directly produces the same value. I'm keeping the enum member name here rather than switching to a numeric cast, because it is more readable. I'm not changing the property's type either, since null probably still means "not set".

The other view models need the same rewrite, including the `Sorted` flags, so every file follows one style. No edge case changes behavior, because the implicit conversion never yields null. A test should check that each registered property still reports the same `DisplayedCase` value as before, and that combo boxes still report `Sorted` as true.